In the MRTU view, making a DI point a double indication and then turning it back into a single indication should bring the following point back under the station. Today that next point does not reappear there. The point configuration is left incomplete and the user has no clean way to recover it.

When a point's type changes back from a double indication, this code walks this.Card.ChildList. It finds the row whose PNO is one past the current point and calls addRow on the MRTUDIModule so the card re-creates that row. When the pair was formed, the row was removed from the station's node, but its record probably stays in the device controller's object table under the same Elementkey. Because of that leftover entry, the card probably treats the row as existing and never saves it under the station again.

I'll drop the stale entry from devctlr.getHTObjects() just before addRow. I'll do it only when nodeObj.ChildList doesn't contain the row, so a row that's still attached keeps its record. I prefer this to changing addRow, which other callers may depend on. A test should switch point 1 of a new SYNC2101 to a double indication, answering Yes, then back to a single one. It should assert that point 2 is under the station again and that no extra message appears.